Removing rows from a grid other than the task setup list puts the follow-up selection in the task setup list instead. The row above the first removed one should be selected and scrolled into view in the grid that was actually edited.

After rows are removed, the handler works on `grid` and calls `grid.BuildGroups()` at the end. But the clamping and selection step is hard-wired to `lvTaskSetup`. The index is clamped against `lvTaskSetup.Items.Count`, and `lvTaskSetup.Items[index - 1]` is selected and made visible. When `grid` is some other list, the index refers to that grid's rows, so the wrong list gets a selection and the grid the user edited loses it. The fix is to point the clamp, `SelectedItem` and `EnsureVisible` at `grid`. That matches the comment, which describes the behaviour for whatever grid rows were removed from.

I am leaving the `ReorderTasks(lvTaskSetup, false)` call alone, because it is probably specific to the task list. The edge cases stay as they are. If row 0 was removed, nothing is selected. If the trailing rows were removed, the index is clamped to the count, so the last remaining row is selected. A test should cover removal from a non-task grid, checking that the selection lands there. It should also check that removing the last rows or row 0 behaves as the comment says.